The skin selection screen still refers to `ESkinName.DefaultSkin`, and the skin enum no longer has that member. The default skin is now the `None` entry, so this screen does not build. The screen must keep treating the default skin as before: it is free, it is always unlocked, and it sorts first in the list.

The skin screen relies on a special "default" value in three places. While it builds `_skinToInclude`, that skin gets an empty `SkinPayment` and is not looked up through `SkinLibrary.GetSkinPayment`. `SkinCompare` forces that skin to the front before comparing `priceCategory`. `ButtonIsLocked` always reports it as unlocked without asking `SkinProgression.IsUnlock`. All three compare against `ESkinName.DefaultSkin`. The enums are being reworked across the project (the bubble and bubble-state loads elsewhere now use `Blast` and `None`), and the default skin is now `ESkinName.None`. The fix is to change the sentinel in those three spots.

I considered adding a helper or putting the default back into the enum. A plain rename keeps the behaviour the same and touches the least code. I still need to check a few things. Does the loop that casts `i` to `ESkinName` start at the value of `None`, so the default still gets a token? Is `None` left out of `_toIgnore`? Do other files still use `DefaultSkin`? Tests should check three things: the default sorts first even against other skins, its payment is the empty one, and its button is never locked whatever `selectedLife` is.